The SWMM object classes still carry the old "zenlelix" naming prefix. This covers the junction class, its base node class, the component, draw-mode, code and resource types it uses, and the type-code override. The rest of the codebase is moving to the "csi" prefix, and the junction node has to follow so that it still compiles and registers with the renamed SWMM component. Behaviour stays as it is: the same type code, the same icon, the same tooltip text and the same factory method arguments.

The junction class derives from the node base and has three constructors. One of them runs `init` only when `bInit` is true. The class overrides the type-code method to return `OT_SWMM_JUNCTION`, returns `ICON_SWM_JUNCTION_NODE` for both icon modes, and builds its tooltip as "Junction." plus the name. It also offers a static `add` factory that creates the data row, applies defaults and then sets the caller's values. Every type it touches, and the type-code override itself, uses the old prefix. The component's `registerObjects` and `getObject` are being renamed to instantiate `csiSwmmJunction`, so this class has to carry that exact name and derive from `csiSwmmNode`, or the build breaks.

I'm doing a straight mechanical rename rather than adding aliases or shims. The divider and conduit classes are renamed the same way, and a mixed set of names would only cause confusion. The override name matters most. If the base class renames its virtual type-code method, this override has to become `csiType`, or it stops overriding and no longer compiles as an override. I leave the icon branch, the tooltip string and the `add` parameter list untouched, even where the icon branch looks redundant.

Anything else that still refers to the old junction name probably needs a look, such as readers, writers or UI code. A useful test builds a SWMM component, calls `add` with known values, and checks that the name, the type code equal to `OT_SWMM_JUNCTION`, the icon and the "Junction.<name>" tooltip all come back as before.